The option-button control's interop wrapper cannot be used like the other COM wrappers in RenlaRio. There is no class interface that combines the control's methods with its events and can be instantiated directly, and the runtime-callable wrapper class has no events. Consumers cannot write `new` against the control's interface name. They also cannot subscribe to Click, DblClick, KeyDown, KeyPress or KeyUp through a typed reference. Please make TELTANOROptionButton usable as a class interface that activates the registered coclass and exposes those five events, the same way the list box and drop list now do.

The wrapper class is currently a ComImport runtime-callable wrapper. Every member is an extern InternalCall with no managed body, and its own comment says signatures, DispIds and member order must match the native object. It ends with TextHeight and TextWidth and declares no events. Nothing in the namespace combines _TELTANOROptionButton with an event interface, so the usual interop pattern of instantiating the interface name and subscribing to events on it does not work for this control.

The event side is being added alongside this change. That is a __TELTANOROptionButton_Event interface marked ComEventInterface over the source interface __TELTANOROptionButton and the __TELTANOROptionButton_EventProvider, and it declares Click, DblClick, KeyDown, KeyPress and KeyUp. What this file needs is the consumer-facing piece. I'll add a ComImport interface named TELTANOROptionButton with Guid B8C13D5A-EE24-4161-9F38-79D00C89E4C1 and a CoClass attribute pointing at TELTANOROptionButtonClass, inheriting both _TELTANOROptionButton and __TELTANOROptionButton_Event. The wrapper class then has to satisfy the event interface, so I'll append five extern events.

Each event carries a method-targeted MethodImpl InternalCall so the add and remove accessors bind through the runtime, like every other member. The list box wrapper uses the same event-declaration form. The drop list declares explicit add_/remove_ methods instead. I'm choosing the event syntax because it gives real C# events on the class and reads more directly. I'm appending the events after TextWidth rather than mixing them into the existing members, because moving anything already declared would shift every later call. The order follows the event interface, Click through KeyUp, and the delegate types must be exactly the __TELTANOROptionButton_*EventHandler types that interface uses.

I still need to check that the class's interface list includes TELTANOROptionButton, or at least __TELTANOROptionButton_Event, so the events actually implement it, and that the Guid matches the registered _TELTANOROptionButton interface. A test should construct the control through `new TELTANOROptionButton()` and confirm the object is a TELTANOROptionButtonClass. It should attach a Click handler without an exception and detach it again, and check that raising KeyDown from the control calls the handler with the short KeyCode and Shift values by reference.